Loading users for a manager through GetAllUserAsync ignores the managerId argument, so the list comes back unfiltered by manager. Callers that pass a manager expect to see only that manager's team. The request should carry the manager so the server can narrow the results.

GetAllUserAsync takes a managerId but never uses it. The endpoint it builds for Employee/GetAllUsers holds only PageNumber, PageSize, the escaped SearchValue and DepartmentId, and the comment admits managerId is left out. Any caller scoping by manager gets the same list as a caller that doesn't. The fix is to append managerId to the query. For the parameter name I'll follow GetEmployeeAsync, which already sends a manager as TeamAdminId, rather than invent something like ManagerId that the server probably won't bind. The comment needs rewriting to match.

When managerId is null the interpolation produces an empty TeamAdminId=. I expect the server to read that as "no filter", but it still needs a look. A test should check the exact query string for a set managerId and for a null one.